The packet block serializers are full of casts that do nothing: uint fields are cast to uint before being written with Utils.UIntToBytes, results of Utils.BytesToUInt are cast back to uint when read from OSD, and float or int values get re-cast. In some places the casts go through int and back again. They add noise, draw redundant-cast warnings and make the generated code harder to review. I want these casts cleaned out of the packet blocks while keeping their wire and OSD behaviour byte-for-byte identical.

In this block's ToBytes, Flags and Command are written with Utils.UIntToBytes((uint)(Flags), …). ToOSD does the same before wrapping the bytes with OSD.FromBinary. FromOSD assigns (uint)Utils.BytesToUInt(_bb). The fields are presumably already uint, and BytesToUInt presumably already returns uint, so every one of these casts is an identity conversion. The Time read has a redundant parenthesis around _tmp. Nothing about the problem is functional. It is only clutter, repeated across many generated blocks.

The fix is to drop the identity casts and leave everything else alone. The (float) on AsReal() has to stay, because AsReal yields a double. Where a cast does carry meaning I need to be careful. The inventory-mask readers wrap the value as (uint)(cond ? (int)Utils.BytesToUInt(b) : 0). Removing both casts changes the conditional's type. It no longer unifies int with the literal 0, and the uint result flows straight into the field. The values are the same, because the int round-trip was bit-preserving. I also have to check that each ternary still types to uint: 0 or 0U alongside a uint operand should convert implicitly. In the byte-shifting Flags decoder, only the outer redundant cast goes. The per-byte (uint) casts before shifting stay, since they keep the << 24 from going through signed int. A QueryStart read also loses its (int) on AsInteger(), which presumably already returns int.

Other blocks carry the same pattern, so I sweep them all together to keep the generated code consistent. Any template that emits these casts probably needs the same adjustment, or the casts will come back. A round-trip test should pin the behaviour down. It should cover ToBytes/FromBytes and ToOSD/FromOSD with values that have the high bit set, such as 0xFFFFFFFF and 0x80000000, for Flags, Command and the mask fields. Short or null binary must still yield 0, and a Time value must survive the round-trip exactly.